The SMTP sender misbehaves in three ways. A server list written with spaces after the commas, such as "a, b", fails for every name after the first. A failed connection attempt that is retried leaves its socket open. An RSET that gets a reply other than 250 can still look like success to the caller. Each of these should fail cleanly, or connect cleanly, as expected.

Today m_sServer is split on commas as it stands, so any space next to a name becomes part of the host string handed to Initialize, and that lookup fails. Host names never contain spaces, so I strip every space before splitting rather than trimming each piece. In the retry loop, a failed try goes straight to the next one, and the next Initialize replaces the client without closing the old one. Calling CloseSocket before continuing fixes that. The Timeout setter now tolerates a null client, and Initialize reapplies the stored timeout, so closing between tries should be harmless. In the RSET path, the error is captured when the code is not 250, but oResult is returned, and that can be SUCCESS. Returning FAILURE_SEND_MESSAGE instead matches how DATA and end-of-DATA are now handled.

Tests should check that "a, b" attempts "b" with no leading space. They should check that each failed attempt closes its socket before the next one opens. They should also check that an RSET answered with a non-250 code, after a successful read, returns FAILURE_SEND_MESSAGE and records the error.